The online client library does not build. Several events in this part of the client are declared with explicit add/remove accessors whose backing delegates do not exist: evaluate-video, new-comment, related-videos and play-URL, each with a Begin and a Completed event. The comments request also reports completion through a name that does not resolve. I want the library to compile again and each of these operations to notify the subscribers of its own event. The public event names and argument types must not change.

Right now the add and remove accessors of EvaluateVideoBegin, EvaluateVideoCompleted, NewCommentBegin/Completed, GetRelatedVideosBegin/Completed and GetVideoPlayUrlsBegin/Completed all combine into bq through bx, and none of those names is declared, so none of these events compiles. The comments handler finishes by calling InvokeEventHandler(bp, result), and bp is not declared either. GetCommentsCompleted is probably a field-like event, which would explain why no bp exists. I want to check that, because invoking the event by name only compiles if it has no custom accessors.

I am declaring a private delegate field next to each event and keeping the explicit accessors. The other option the code suggests is converting every event to a field-like event. I am not doing that because the favourites, upload, feedback and login code uses the same accessor-plus-field pattern, and the play-URL path calls InvokeEventHandler(bx, result) directly. An event that has explicit accessors cannot be used as a delegate value, so that call needs a real bx. Each field type must match its event exactly. GetRelatedVideosCompleted takes the non-generic VideoItemResultArgs, EvaluateVideoCompleted takes VideoItemResultArgs<object>, and GetVideoPlayUrlsCompleted takes VideoItemResultArgs<VideoPlayUrlResult>. The comments completion should invoke GetCommentsCompleted by name.

The same missing-field fix is needed in the other partial files, so the whole build has to be checked. When nobody subscribes, the fields are null. InvokeEventHandler probably tolerates that, but I still need to confirm it. A test should check that the library builds. It should also subscribe to each Completed event, trigger the operation, and confirm the handler runs exactly once with the result. Finally it should confirm that unsubscribing stops further calls.